When the game is restarted from its save while the story is waiting on a minigame that has not been won yet, the restart should come back to that waiting point. The loading screen should be gone, and the story should not move on as if the minigame were won. Winning it after the restart should continue the story. This needs a test so a resumed save cannot skip or lose the minigame.

Nothing pins down what happens when a save is reloaded while the story sits on the minigame. The existing flow reaches that point with PlayToTimedChoice, then answering "2" and running until the engine waits. The risk is that a restart with keepSave either leaves the loading screen up or resolves the minigame on its own, which would post "You got it! Thank you." with no input. I'm adding a test to GameFlowTests rather than changing game code first, because the test states the expected behaviour. If it fails, the fix probably belongs in the restore path, and that still needs a look.

The test reaches the minigame and pauses the host with EngineHost.Pause(true), as an app would be backgrounded. It then calls Game.Start(keepSave: true, seconds: 20). It asserts that GUI_LoadingScreen's object is inactive and that the success line is not yet in the feed. Then it does "dots", runs 3 seconds, and expects the line. The line is exactly the Decoded text the military tests use.